The welfare panel code reuses the generic name `num` for several unrelated values. In the mobile-binding handlers, the verification path, `MobileNumCheck` and `WWWMobileBind` it holds a parsed phone number. In the sign-in reward loop it holds a slot index. In the item tip click handler it holds an item id parsed from the clicked object's name. Anyone reading or changing these handlers has to work out each time what `num` means. Each variable should have a name that says what it holds. Behaviour must not change at all, including what is sent to the server and what is logged.

The file has several separate places where a local or parameter called `num` appears. The get-code button handler and the verify button handler each declare a `ulong num = 0` and pass it by reference to `MobileNumCheck`. `MobileNumCheck` requires the text in `m_mobileNumLab` to be exactly 11 characters and to parse as a `ulong`, then looks up the first three digits in `mobileNum`. The parsed value is then used in two ways. The first handler passes it to `WWWMobileBind`, which posts it as the "tell" form field and logs it. The second handler assigns it to `m_phoneNum` on a `U2GS_BindPhone` message. Elsewhere, an `int num` counts the slots that `SetGoods` actually fills. Another `int num` receives `int.TryParse(_go.name, ...)` and is handed to `TipsPanelShow`.

None of this is a bug. The problem is that one name stands for three different things, so every reader has to look back at the declaration to know what a given `num` holds. In the binding path the value is clearly a phone number, so I call it `phoneNumber` everywhere. That covers both handler locals, the `ref` parameter of `MobileNumCheck` and the parameter of `WWWMobileBind`, so the concept keeps one name from input to request. The reward loop counter becomes `slotIndex`, which matches the comment above it about slot indices. The tip handler's value comes from the clicked object's name and is passed to the tips panel, so `clickedItemId` seems right. That it is an item id is probably true, given that item objects are named by id, but it is worth a quick check where those objects are named.

I am not changing any types, signatures or logic. A `ref` parameter's name does not affect callers, and both callers live in this class. `WWWMobileBind` is private and called with a positional argument, so renaming its parameter is safe. I also leave the request field "tell", the log text "tell : " and the message field `m_phoneNum` exactly as they are, because those are seen by the server or by log readers. Renaming them is outside this task.

I need to be careful with scoping. The two phone-number locals sit in different delegate bodies, so giving them the same new name causes no conflict. The `wwwDelegate` lambda defined inside the first handler does not use the number, so nothing it captures changes. Inside `MobileNumCheck`, `temp` still holds the raw text and the prefix check still reads from `temp`, not from the parsed value.

Every use has to be renamed, or the build breaks. That means both `ref` arguments, both `out` sites, the `StartCoroutine` argument, the `m_phoneNum` assignment, the `AddField` call, the log concatenation, the `SetGoods` argument with its increment, and the `TipsPanelShow` argument. Nothing outside this file should refer to these names, since they are locals and parameters of private methods.

No behaviour test should change its result. Existing checks on phone validation are still worth running: an 11-digit number with a known prefix should pass, a wrong length should fail, and text that does not parse should fail. Slot placement should still skip items that `SetGoods` rejects, and clicking an item should still open the tip for the id in its name. A compile check plus a look at the posted form and the bind message confirms the values reaching the server are unchanged.